On the period heating and cooling load charts, every negative value loses its data label, e.g. -5 shows a bar with no text. Only near-zero floating-point noise should be hidden, matching the monthly page, so that real negative loads stay readable.

Right now the CustomDrawSeriesPoint handlers for chartControlPeriodHeatingLoad and chartControlPeriodCoolingLoad clear e.LabelText whenever e.SeriesPoint.Value is below threshold (0.001). That check is one-sided. It catches tiny rounding leftovers, but it also catches every negative number, so a genuine negative load is drawn with no label. The existing comment says so outright and contrasts it with the monthly page, which uses Math.Abs. The fix is to compare the magnitude against the threshold in both handlers. That keeps the period page consistent with the monthly one and avoids a second threshold for the negative side.

I also need to rewrite the comment above threshold so it no longer describes the old behaviour. The point itself stays drawn, and only the label is affected. A test should check a few cases. Values of 0, 0.0005 and -0.0005 lose their labels. Values of -5 and -0.002 keep them, as do positive values at or above 0.001. A value of exactly 0.001 keeps its label, because the comparison is strict.